The test that checks a first-generation mutation changes only one parameter of one filter stops at the first generation that improves. That means it checks a single random sample. It should check many successful generations, so a rare multi-parameter mutation gets caught, and it should still fail when too few generations succeed.

Right now the test builds an `Evolution` from a `Bump` target with `allowSameFreq` on, and tries up to 100 times. It skips tries where `NextGeneration()` returns false. On the first success it checks that exactly one filter changed and exactly one parameter changed, then returns. If no try succeeds it calls `Assert.Fail`. Because it returns on the first success, only one child is ever checked. A mutation that sometimes touches two parameters would pass most runs.

I'll stop returning and instead count every successful generation, running the same two assertions each time. I'll raise the number of tries to 200 so enough successes pile up. At the end I'll assert the count is above 10, which replaces `Assert.Fail`. That assertion is now the only failure signal when improvements are rare. The threshold of 10 out of 200 is probably loose enough to avoid flakiness, but it depends on how often `NextGeneration` succeeds, and that still needs a look.